The settings-loading and table-comparison code uses local names that do not say what they hold. The parsed chord ratios are called x1 through x5, and the per-row cell arrays in the table comparison are called leftRows and rightRows even though each one holds the items of a single row. Anyone reading or changing this code has to work out what each variable means. I want these names to describe their contents, with loading and comparison behaving exactly as they do today. This is part of a wider naming cleanup across the project.

The loader goes through each row of Settings. It reads column 0 as the favourite flag and requires column 1, the name, to be non-empty. It then tries to parse columns 2 to 6 as doubles. The parses are nested, so each ratio is read only when every earlier one succeeded. The ChordSetting that results therefore holds a leading run of one to five ratios with no gaps. Those values sit in x1 to x5, which says nothing about them. Further down, the equality check walks both tables row by row and compares the ItemArray of each pair. It stores those arrays as leftRows and rightRows, which suggests whole collections of rows rather than the cells of one row.

No logic is wrong here. The names are the whole problem, and they slow down anyone checking the leading-run rule or the cell-by-cell comparison. So I will rename x1 to x5 to ratio1 to ratio5, and leftRows and rightRows to leftItems and rightItems. The new names match ChordSetting.Ratios and DataRow.ItemArray, which makes each use read naturally.

The repeated nested parsing invites a rewrite as a loop over columns 2 to 6, stopping at the first failure. I am deliberately not doing that here. It would change the structure of the loader, and the nested form makes the no-gaps rule very plain to see. This cleanup should be purely cosmetic, so that it is easy to review and cannot change which settings get loaded. I am also leaving the comparison untouched: the length check, the Equals call on each item, and the early return of false all stay as they are.

The main risk is a clash with another local in the same scope. I need to confirm that nothing else in the method already uses ratio1 to ratio5, leftItems or rightItems. I also need to rename every use, including all five object initialisers and every reference inside the inner loop, so that the code still compiles. The same sweep covers other files: a unit variable for the verification column, the key-in-octave names for the second note pair, the soprano and bass key names with their now-obsolete comment, and the names for known relative keys, the offset, and the known and chord distances. I will probably look for other leftovers of the same kind as well.

Since behaviour must not change, a test should pin down the loader's output. It should check that a row whose third ratio column does not parse yields a setting with exactly two ratios, even when later columns are valid. It should check that all five parsing yields five ratios in column order. It should also check that the table comparison still returns false when any single cell differs and true when every item matches.